The DTOs in the Jaldeno client quietly turn missing values into empty ones. When the registry omits an error code, status, request id, slot name, document id or mime type, the object ends up holding an empty string, and absent lists or arrays become empty collections. Callers therefore cannot tell "the response did not include this field" apart from "the field was present but empty". That matters when mapping or validating registry responses. The DTOs should carry exactly what they are given, nulls included, as the other fields on these objects already do.

Right now every string parameter in the constructors of JaldenoRegistryErrorDTO, JaldenoRegistryResponseTypeDTO, ResponseSlotsDTO, RegistryObjectsDTO, JaldenoDocumentResponseDTO, and the TotalResultCount and StartIndex values in the response DTO goes through a null-coalescing fallback. Nulls become string.Empty. RegistryErrors and Slots fall back to new lists, and ValueList falls back to a zero-length array. The result is that a value the registry never sent looks exactly like one it sent as empty.

The handling is also inconsistent within the same file. JaldenoResponse, ResponseSlots and RegistryObjects on the response DTO, and Document on JaldenoDocumentResponseDTO, are already assigned directly with no fallback. So some fields can be null and others never can, and a reader has to remember which is which. I want every field to behave the same way: the DTO stores whatever the caller passes. That keeps the "absent versus empty" distinction that downstream mapping and validation need.

I could try the other direction and add defaults to the remaining fields. That would erase the distinction everywhere, which is the problem in the first place. I could also keep the defaults and add companion flags saying whether each value was supplied, but that doubles the surface of plain data carriers for no real gain. Plain assignment is the simplest option and matches the fields that already pass through. Callers that want an empty fallback can apply it where they consume the value.

The risk sits in consumers. Anything that iterates RegistryErrors, Slots or ValueList, or calls string methods on ErrorCode, Status, HighestSeverity, MimeType and the like, may have relied on these never being null. Those call sites probably include code that walks the error list to decide severity, or that reads slot values. Every reader of these properties needs a look, with null checks or local fallbacks added where the old guarantee was assumed. Serialization or equality logic that compares these fields may also behave differently with null than with empty, and that still needs checking.

Tests should cover both directions for each DTO. Constructing one with null arguments should leave the matching properties null rather than empty strings or empty collections. Constructing one with real values, including genuinely empty strings, empty lists and empty arrays, should expose exactly those instances and values unchanged. For the collection parameters it is worth asserting reference identity, so that no copy or substitute is introduced. Tests over the consuming code should exercise a response with missing errors or slots, to confirm nothing throws once the defaults are gone.